The keyed collection's lookup dictionary drifts out of sync with its list. Replacing an item by index leaves the old key behind and doesn't register the new one. Items removed through list-based paths stay in the dictionary. Key lookups should always agree with the list contents.

The collection keeps `_dict` beside `InnerList`, and today only some paths update both. The indexer setter writes straight into `InnerList[index]`, so the old key remains in `_dict` and the new key is never added. `Remove(KeyValuePair)` drops the key from `_dict` whenever the key exists, even if that exact pair is not in the list. Removal through other routes, such as `RemoveAt`, probably never touches `_dict` at all. `OnClearComplete` already clears `_dict`, which suggests the base-class hooks are the right place to keep the two in step.

So in the setter I remove the old item's key and store the new key/value before assigning. I add an `OnRemoveComplete` override that drops the removed item's key, which covers every removal path. I also make `Remove` check `InnerList.Contains(value)`. That way a pair with a matching key but a different value no longer clears the entry.

Hooking `OnSetComplete` would be an alternative to editing the setter. I keep the setter change instead, since it is where assignment happens.

Edge cases to consider:
- Setting an index to a pair whose key duplicates another entry's key overwrites that key's dictionary value.
- When the old and new keys are equal, the remove-then-add order still leaves the new value in place.

Tests should cover:
- Set by index, then check that lookup by the old key fails and lookup by the new key succeeds.
- `RemoveAt`, then check the key is gone.
- `Remove` with a same-key, different-value pair, then check the entry survives.